Converting a Bitmap to an Icon leaks a native icon handle on every call. In long-running use this slowly exhausts GDI/user handles. The conversion should return an Icon that stands on its own, and it should release any intermediate native handle. It must still work under Mono.

Right now the method calls GetHicon on the Bitmap and wraps the result in Icon.FromHandle. FromHandle does not take ownership, so disposing the returned Icon never frees the HICON. Every call leaks one handle. Simply calling DestroyIcon after FromHandle would leave the caller holding an Icon over a freed handle. So I wrap the handle in a temporary Icon, Clone it so the returned Icon owns its own copy, and destroy the original HICON in a finally block. That covers both the normal return and any exception thrown during cloning.

DestroyIcon is a user32 P/Invoke, and Mono has no user32. Its GetHicon does not return a real native icon either, so I skip the call when Type.GetType("Mono.Runtime") is present. Non-Bitmap images still return null. A test should convert a bitmap many times and check that the handle count stays flat. It should also check that the returned icon is still usable after the conversion returns.